In the assign-course dialog, clearing the Users or Groups box sends that list as null. Assigning a course with only groups picked, or with only users picked, should then work, treating the cleared box as "none picked". It should assign the picked learners, not fail.

The assignment controller's Course action reads request.GroupIds straight into a Contains query over UserGroupAssignments. It probably uses UserIds the same way further down. When the dialog's box has been cleared, the list arrives as null. That probably breaks the query or the later merge of user ids, so a request with only groups or only users picked never assigns anyone. The fix that fits is to coalesce both lists to empty at the top of the action, with a short comment saying null means none picked. That is simpler than guarding each use, and it leaves the rest of the method untouched. The client dialog may still need a look, but the server should accept null regardless.

The test should send two requests for the same course. The first has null UserIds and one group containing the second learner. The second has only the first learner and null GroupIds. Afterwards the course's assignments should be exactly both learners. That pins down both null cases and shows the two calls add up.